The data pager misbehaves in three ways. Jumping to the last page leaves the numeric button window pointing at the wrong range when the last page is several windows away, and jumping to the first page probably has the same problem. Swapping the pager's Source keeps the old collection wired to the pager, so it still reacts to changes and page events from a view it no longer shows. The DisplayMode property is registered as a string, not the pager display mode enum, so assigning an enum value fails. Jumps should show the right window, old sources should stop affecting the pager, and DisplayMode should accept its enum.

Today the first-page and last-page handlers set CurrentPage directly and then call SetCurrentPagerPage with false or true. The comment on the last-page path says the window moves by at most one step per call, even if the jump spans several windows. So with many windows, pressing "last" lands on the right page but the numeric buttons stay near the old range. The first-page path probably has the same one-step behaviour in the other direction. Both jumps have a known target, so I will compute the window index directly rather than stepping. For the first page that is window 0. For the last page it is (TotalPages - 1) / NumericButtonCount, guarded so a NumericButtonCount of zero gives 0 and not a division by zero. I still need to check what this gives when TotalPages is 0, especially with NumericButtonCount of 1. SetCurrentPagerPage may still serve the next and previous buttons, so I leave it alone.

OnSourceChangedCallback attaches anonymous lambdas to CollectionChanged, PageChanging and PageChanged every time a non-null Source is assigned, and it never removes them. These lambdas are never stored anywhere, so they cannot be detached, and a replaced PagedCollectionView keeps calling into the pager. Its collection changes trigger Source_CollectionChanged, and its page events re-raise PageIndexChanging and PageIndexChanged on the pager. I will replace the two page lambdas with named instance methods that forward the event with the pager as sender. I will attach Source_CollectionChanged directly. In the callback I will read e.OldValue as a PagedCollectionView and detach all three handlers from it before attaching to the new value. That keeps the re-raise behaviour and makes the subscription reversible.

DisplayModeProperty is registered with typeof(string). Setting an enum value through the property probably throws at runtime, and the change callback is likely written against the enum anyway. I will register it as PagerDisplayMode. I still need to check that the CLR wrapper, OnDisplayModeChangedCallback and any default or XAML usages agree with the enum type. XAML string values should convert through the enum type converter.

Tests should cover several cases. With enough pages for three or more windows, going to the last page should set CurrentPagerPage to the final window index, and going to the first page should reset it to 0. After replacing Source, changing the old collection or paging it should not raise PageIndexChanged or PageIndexChanging on the pager, while the new source still does. Assigning each PagerDisplayMode value should succeed and reach the callback. An empty source should be exercised for the last-page jump.